The daily import of term-deposit files cannot complete. Looking up existing deductees by branch code and reference number fails outright, so a file that mixes branches cannot be matched against deductees already on record. Importing the same customers again should find and update them rather than fail or create duplicates. The lookup should treat reference numbers case-insensitively and can optionally leave out non-employees.

Today GetDeducteeIDBasedonReferenceAndBranch just throws NotImplementedException("J4"). The daily import probably calls it, along with the other J4 stubs (the non-employee PAN reference and serial number lookups, existing-deductee lookup and update, and deduction serial numbers). So those need implementing together in the other facades. I'll answer it with one query through DB.ExecuteDataTable. It joins DEDUCTEE to COMPANYBRANCH to get BRANCHCODE, REFERENCENO and DEDUCTEEID. The comma-separated branchCodes and referenceNos are passed as parameters and split with string_to_array inside the query. That avoids building an IN list by string concatenation, and the parameter count stays fixed however many codes arrive.

The reference numbers are compared with upper() on both sides, because a re-import may write "td001" for "TD001". When withNonEmployee is false, a NOT EXISTS against NONEMPLOYEE excludes rows that are already non-employees. Ordering by DEDUCTEEID keeps the results deterministic. A test should re-import a file with a lower-cased reference and check that the existing deductee is updated, with no second one created. A multi-branch file should land with correct per-branch serial numbers.